Across the rail node classes, local variables named after the linked-list link actually hold the next or previous node, and several methods store a result in a temporary only to return it. This makes the code harder to read. Names should say which neighbour they hold, with no behaviour change.

In LinearRailNode's gizmo drawing, the value taken from `_link.Next.Value` is stored in a local called `link`. It is an IRailNode, not a link, and elsewhere in the same class the same value is already called `next`. I'll rename it to `next` so the draw call reads as a line from this node to the following one. In the point-at-distance method, the result of `iTween.PointOnPath` goes into a temporary `point` that is returned straight away. I'll return the call directly. Nothing about the path array, the percent computation, or the fallback to `Position` changes.

The same pattern runs through BaseRailNode, StationRailNode and CurveRailNode, so I'll fix it across all of them to keep the naming consistent: `previous` where the code reads `_link.Previous.Value`, and `offset` for the curve's offset vector. This is pure renaming and inlining, so existing tests should pass unchanged. Any test here should only confirm that the returned positions are identical before and after.